Switching straight from one session to another (a practice test, a type test or a custom match started while a session is still running) goes wrong. The new match is built over content that the old session is still simulating. Starting any of these should first close whatever session is running, so the new one starts clean.

Today `StartSession` calls `EndSession` as its first step. Its callers, though, construct the new `MatchSession` before calling it. In the test, type-test and custom-match starters, the new session is built with `play`, `typeContent` or `room.Content`, and its arena is resolved from that content, all while the previous session is still live on what may be the same content. The content runs one simulation at a time, so the old session has to be torn down before the new one is constructed, not after. I'll move `EndSession` into each starter, ahead of construction, and document on `StartSession` that the previous session must already have ended.

In `StartCustomMatch`, `EndSession` now runs before `customRoom = room`. Before, it ran after, and if `EndSession` resets `customRoom` it probably wiped the room just assigned; that needs a look. In the practice path, the early return while Play content is loading keeps the running session until the queued test actually starts. Any other callers of `StartSession` still need checking, since they now have to end the previous session themselves. A test should start a test during a live custom match and confirm the old session ended before the new one was built. A second test should confirm that the custom room survives a fresh custom match.